The annotation reads in the texture and volume shader pass setup treat a missing annotation as if it supplied a value. When a pass omits "tx" or "ty", the thread group size dimension that was set beforehand is probably overwritten with the helper's fallback instead of being kept. "mips", "initial", "repeat" and "repeatnext" behave the same way. A missing annotation should leave the field as it was before the read. Then defaults chosen by the class stay in force, and authors only need to annotate what they want to change.

Today every TryGet*AnnotationByName call passes its target as an out argument. C# requires an out parameter to be assigned on every path, so the helper has to write something even when the annotation is absent, most likely the type's default. That is why the constructor carries the comment about ApplyMips = false being redundant. For groupSize.Width and groupSize.Height the effect is worse: any value held before the call is replaced, so a pass without "tx"/"ty" probably ends up with a zero dimension rather than its intended default.

The cleanest fix is to change the helpers on the effect pass so they take ref parameters and write only when the annotation exists. Every call site then passes ref. I prefer this over keeping out and re-seeding defaults after each call. That would spread fallback values across the constructors and duplicate them between the texture and volume shader classes, which both use the same bool, string and int helpers and must change together. Other callers of these helpers elsewhere in the project still need a look. Their behaviour on absence changes, and they must pass definitely assigned variables.

ref demands definite assignment before the call. The locals textureFormat ("") and textureScale (Vector2.Zero, or Vector3.Zero in the volume class) already satisfy this. The targets ApplyMips, SizeAsInitial, RepeatCount, RepeatNext and groupSize should be fields, and groupSize must not be a property, or ref will not compile. The Enum.TryParse call on TextureFormat keeps its out. After this, the comment calling ApplyMips = false redundant no longer holds and needs a look. A test should build a pass without tx, ty, repeat or mips and check that the prior values survive. A second pass that carries the annotations should still have them applied.